The per-heel-angle results of a stability analysis come back empty. Displacement weight, rotation angle, heel, trim, yaw, waterline, righting arm and moment, GM, deck height, the areas under the curves, heeling arm and moment, and the opening heights and lowest openings all stay at their defaults. The rows look complete but hold nothing, so result tabs, the rule check and any GZ-based criteria have no data to work with. Each heel result should carry these values in proper quantity units, using the model's length and torque units, so a simple box gives its textbook GZ curve.

The routine that builds one heel result takes a sampler `result`, the `resultSet`, optional heeling moment and heeling arm curves, the list of `openings`, and the model's `lengthUnit` and `torqueUnit`. Its body is empty, so none of the values it should fill are ever set. Everything that later reads a heel row sees zeros or nulls. That covers the results grid and the stability rule input, which presumably gets its curves from these rows.

The sampler gives raw doubles. Lengths are in the model length unit, moments in its torque unit, and angles in degrees. I attach units directly: length values times `lengthUnit`, moments times `torqueUnit`, angles times `Angle.Degree`. Displacement weight needs a force unit, and none is passed in. I derive it from the torque unit divided by the length unit, expressed in newtons. That stays correct for any consistent pair rather than assuming SI.

The areas need more care. `GetRightingArmArea` and `GetRightingMomentArea`, like `Integrate` on the heeling curves, integrate over degrees. Quantities such as `LengthAngle.MetreRadian` expect radians. So I scale by π/180 and convert the length or torque factor to metres or newton-metres before applying the SI area unit. Every area runs from upright (0) to the current angle, so a negative heel gives a signed area. I think that is right, but it should be checked against how the rules read it.

The heeling curves are optional. When a curve is null, its value and area stay unset rather than becoming zero. That way "no heeling load" is not confused with "zero heeling load".

Openings are the fiddliest part. I only fill them when both `result.OpeningHeights` and `openings` are present. The two arrays may differ in length, so I index only up to the shorter one. A small local helper picks the lowest opening that satisfies a filter and returns its height and name, or nulls when nothing qualifies. I call it four times: for all openings, for non-weathertight ones, for non-weathertight ones connected to an intact compartment, and for weathertight ones. For the intact unprotected case only the height is kept, since no name slot exists for it. Ties go to the first index because `OrderBy` is stable.

Elsewhere, the transformed rule-input class is being reworked to read these results instead of returning fixed answers. It flips the sign so that GZ restores a positive heel, and it applies the deltaVcg correction. That side needs a matching look.

Tests should use the box model: draft 2 m, KG 1.5 m, so GM is 1/6 m. The stored GZ at small angles should be −sin(heel)/6, negative because it turns back against a right-hand positive heel. At 10° it should match the wall-sided formula within a couple of percent. The rotation angle should be 10°, and displacement weight should be 82000·g within 0.1%. A rule-check test should then see GM of 1/6 and a positive GZ at 2°.